The product selector's barcode search test fills the selector's cached product list by hand instead of letting the screen load products itself. So it never tests the real loading path. The test should make the selector read products, with their updated barcodes, the way users get them.

Right now the test writes barcodes into tblProduct with ExecuteCommand: '6261001' for the Pen and '6262002' for every other product. It then fills FrmProductSelector.ProductList itself by wrapping each row of db.tblProducts in a ProductDisplay built with false. The comment explains why: the test database had no spGetProductFast to do that read. The workaround means the test checks a list the selector never builds itself. If the selector's own loading maps barcodes differently, the test still passes.

I want to clear the static cache to null instead, so that opening the screen reads the products again and picks up the barcodes just written. This matters beyond the workaround. ProductList is static, so a list cached by an earlier test would not have these barcodes. I still need to check that the selector's read now works against the test database, and whether the cache should be cleared again afterwards. The test should pin down that searching '6261001' in txtSearchBarcode finds the Pen.